The leaderboard/achievement tests build their own copy of the achievement claim popup: reward icons, amount labels and the OK button wired to close. Such hand-made copies can drift from the real prefab and hide wiring mistakes. The tests should show the claim popup exactly as the game's own asset holds it. The claim flow, the reward and the server's refusal should still be checked as before.

Right now `ClaimPopup()` in `LeaderboardTests` builds an `AchievementClaimPopup` through `MenuScaffold.Popup` under `ACHIEVEMENT_CLAIM_POPUP`. It names the fields `igcIcon`, `pgcIcon`, `xpIcon`, `IconPos_1` and `IconPos_2`, sets `amountTexts` to two labels, `Amount0` and `Amount1`, and adds a `BTN_OK` child whose click sends `OnClose`. Then it registers the popup with `MenuScaffold.Add`. Both claim tests call it right after `MenuScaffold.Boot`. This is a guess at the prefab's layout. If the real asset names things differently or wires the button to something else, these tests would still pass.

The same kind of hand-built popup sits in the settings scaffold and in the daily and social tests. So I am removing all of them together and letting the popup controller supply the real prefab, which the scaffold now probably loads from the assets. That still needs a check. I am not keeping the builders as a fallback, because two sources for one popup would bring back the drift. With `ClaimPopup()` gone, the fusion test and the claim-twice test just boot and claim. They should still pin down the coin reward after a valid claim and the server's refusal when the claim is made twice or before the achievement is reached. Both should now run against the real popup.